Several handlers that spawn a temporary effect and destroy it five seconds later keep the clone in a variable called `a` declared with `var`. The name says nothing, and the type is hidden behind the `as GameObject` cast. The variable should say what it holds and state its type plainly. Behaviour must stay the same.

In `VisibleTuongOt` and `VisibleBar`, the code instantiates `gameManager_5.effect` at the world origin, casts the result with `as GameObject`, and stores it in `var a`. It then calls `Destroy(a, 5f)`. The same pattern sits in the collision handlers of `GhepLogo` and `The`, which spawn the effect at the collided object's position. A reader has to hunt for what `a` is. Because of `var`, the type only shows up at the end of the line, after the cast. I'll rename the variable to `effectClone` and declare it as `GameObject`, so the name and the type are both clear up front.

I'm leaving the cast, the spawn position, the five-second lifetime and the rest of each method as they are. That means the neighbouring `SetActive`, `AudioSource` and coroutine calls stay untouched, and this stays a pure rename. I'll apply the same name in every file that uses this pattern so they stay consistent. Since `a` is local to each method, nothing outside is affected. There's no behaviour to test. Triggering each handler should still spawn an effect that disappears after five seconds.